The ActiveX wrapper class in the AxVICONNETCONTROLLib namespace has many methods that forward a call to the underlying control. Each one stores the control's result in a local named returnValue and then returns that local on the next line. Across dozens of methods this adds noise and makes the forwarding harder to scan. I want these pass-through methods to return the control's result directly. Every public method's signature, state check, exception and return value must stay exactly as it is, because application code calls these methods on the control.

Each forwarding method in this wrapper follows the same shape. It checks this.ocx for null and, if so, throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the result to a typed local called returnValue, and returns that local. Examples include GetCurrentPlaybackFrameTime_t, GetViconNetVersion, GetSiteStatus, MakeLiveVideoPrimary and the GetPlayback*Time family. The temporary does nothing: it is never inspected, converted or reused, so it is two lines where one would do.

The motivation is readability, not behaviour. With so many near-identical methods, the extra line doubles the body after the guard and hides the fact that these are plain pass-throughs. Returning the expression directly makes that obvious and keeps the file shorter.

I am keeping the change narrow. I could also fold the null guard into a shared helper, or turn some methods into expression-bodied members. Both would rewrite the guard blocks and the exception messages' surrounding structure, which makes the change harder to review, and the guard is what actually carries behaviour. I also leave alone the void methods such as GetPlaybackVideoSnapshot, ZoomDigitally, StartLiveVideo and the PTZ commands, because they have no temporary. I only touch the methods that have a return value.

The edge cases I need to think about are type conversions and evaluation order. For int, bool, string, string[], object, enum-like types such as DeviceStatus and SiteStatus, and PlaybackDevice and its array, the local's declared type matches the method's return type. Returning the call result directly therefore produces the same implicit conversion, if any, as the assignment did. Arguments like bsSiteName, nCameraNumber, aPlaybackDevices and idx are passed through unchanged, and the null check still runs before the call. Methods that return object, such as GetSitesNames, GetSiteCameras and the Jpeg snapshot methods, still hand back whatever the COM layer gives, with no unboxing. If a COM call throws, the exception propagates exactly as before, since nothing happened between the assignment and the return.

Nothing else has to change. The public surface of the wrapper is identical, so callers need no updates. I should still check whether any other methods in the file outside these hunks use the same returnValue pattern. If they do, they should get the same treatment so the file stays consistent, but that is only cleanup and not required for correctness.

For testing, there is no new behaviour to pin down. A regression check is enough. With a null ocx, each edited method should still throw InvalidActiveXStateException carrying its own method name. With a mocked or live ocx, each method should return exactly the value the control produced, for example the int from GetLocalTimeZoneOffsetSeconds and the object from GetPlaybackEndTime. Building the project confirms that the return types still line up.